The restaurant rename dialog does not work. Tapping the name field, Done or Back in it does nothing useful, and a typed name is never saved. Renaming should take the typed name when Done is tapped, and show it when the dialog is opened again. An empty name should keep the current one.

Today the chef name dialog's back button, done button and name field carry the tags 92003, 92004 and 92007 in the Tags enum, in the 92xxx range with the rest of the chef store and completion views. The user interface scene probably routes the back button, Done and the name field as 5918, 5919 and 6917. If so, taps on those tags never reach the dialog's handlers, and the field's text can't be found. I'd rather give those three members the scene's numbers than renumber the scene, since other code and the tests already address 5919 and 6917. The other enum members keep their values. I'll note the scene tags in the enum's summary so nobody "tidies" them back into the 92xxx sequence. I still need to check that no other member or view already uses 5918, 5919 or 6917.

A test should open settings (2004), open the rename dialog (5905), type "Chez Test" and tap Done (5919). The dialog must then close, and reopening it must show "Chez Test" in 6917. Typing an empty string and tapping Done must leave "Chez Test" in place. The harness needs a way to type into the focused field. The dialog-closing helper in the tests should close the gift dialog by its button, because back does not close it.